The test-host scene builders each patch the car prefab themselves. The network dressing, the quest scene, the freeplay builder and the night scene each link the body trigger to the car's view, set the potato-bag holder, or register flame and potato-bag assets on their own. This leads to duplicated and order-dependent setup. The car and its assets should come complete from the main build, so every scene sees the same prefab.

Right now NetDressCar does several jobs. It adds a second skin with plates and raises the body trigger. It sets LerpCar.potatoBagTransform to the "bags" child and links the ColliderDetector's photonView to the car's PhotonView. Through its own NetAsset helper it registers "Game/Flame", "PotatoBag/Potato_Bag" and the "PotatoBag/Potato_Bag_" prefabs numbered 1 to 14. QuestCar, the quest scene, the freeplay builder and the night scene repeat some of this: the photonView link, and bag registration in the quest scene. The cause is that BuildCar leaves those parts unfinished, so each scene fills the gaps. I am moving that into the shared build. BuildCar links the detector's view and now carries the bag holder, camera points and light. A general Asset helper joins the main scene file. That lets NetDressCar keep only the skin, plates and trigger height, and its NetAsset copy goes away.

Something still has to register the flame and bag prefabs. I need to check that the main build now does this under the same paths, because the quest and network scenes load those paths. A test should check that a freshly built car's ColliderDetector photonView and potatoBagTransform are set without calling NetDressCar. It should also check that every "PotatoBag/Potato_Bag_" path from 1 to 14 resolves.